The travel quest's speed-up panel and coin shop misbehave once the quest UI is spawned into a scene. Its buttons (pay with coins, watch an ad, the three coin packs, the big offer, and both Close buttons) act on the template object rather than on the copy the player sees. Tapping them then does nothing visible, or changes state the player never sees. Each spawned copy's buttons should call that copy's own handlers, so the speed-up and shop flows work from the live UI and can be driven by the Army scene tests.

TravelQuestUIPrefab builds a GameObject with a TravelQuestUI and gives each button a C# delegate: ui.SpeedByMoney, ui.ShowAdClicked, ui.HideSpeedPanel, a lambda that captures the loop's pack index for MoneyBuyClicked, ui.OfferBigBuy and ui.HideShop. Each of these delegates is bound to the ui instance that exists while the template is being built. Runtime listeners like these are probably not serialized, and they are not re-targeted when the template is cloned. So a clone either has buttons with no listeners, or buttons that still point at the template's component. Either way, the copy on screen never gets its own clicks.

The fix I want is to make each listener a stored call: a target, a method name, and an optional argument. Unity remaps the target of such a call to the matching component in the clone, which delegates cannot do. I will add a small local helper named Wire. It creates the button through the existing Button helper with a null action, then calls AddPersistentListener(ui, method, argument). I need to check that AddPersistentListener exists and that it handles a null argument as well as an int argument. The method names use nameof, so a rename cannot silently break the wiring. The coin packs now pass n directly as the argument, so I no longer need the captured pack copy. MoneyBuyClicked has to accept an int that matches that stored argument.

Because Wire does not return the button, I get AdButton by finding "ByAd" under SpeedUpPanel. That name is unique within the panel. The two "Close" buttons live under different parents, so they do not clash. A test should instantiate the quest UI, tap ByCoins, a Buy pack and Close on the clone, and check that the clone's panel and shop change, not the template's.